The Category picklist wrapper writes enum member names instead of the Salesforce picklist labels. Setting FieldEnablement writes "FieldEnablement", but the picklist value is "Field Enablement". Reading the actual label back likely fails to parse and comes back as Unknown. The typed property should write the Description text and read it back as the matching enum value, so Salesforce gets valid picklist values.

Right now the typed property's setter writes value.ToString(), so any member whose Description differs from its name, like FieldEnablement with "Field Enablement", is written in a form Salesforce probably rejects or keeps as a separate value. The getter uses EnumHelper<CategoryPicklistValue>.TryParse. That likely matches member names only, so a record holding "Field Enablement" would read back as Unknown. The setter and getter need to agree on the Description text. Members whose name and Description are the same, like Sales, should still behave as before.

For writing, I'll use EnumHelper.EnumValue(value), which I expect returns the Description. I should check that it falls back to the name when there is no attribute. For reading, I'll use ParseOrDescriptionMatch with Unknown as the fallback. That keeps the rule that text which doesn't parse gives Unknown, and the existing conditional still returns Unknown. The setter still ignores Unknown, so it still cannot clear Category. I'll update the enum doc comment and the setter comment to match. Tests should check both directions: FieldEnablement writes "Field Enablement", "Field Enablement" and "Sales" read back as the right members, and text that doesn't match anything reads back as Unknown.